Two tests in the JobTests class each load level 1 the same way: they start the level, find an object the level's start hides, step one frame and show that object again. The fade test does this with "flash" and the beetle/butterfly test does it with "Butterfly", and each carries its own copy of the steps. The wave test, meanwhile, checks that Wave3 and the Butterfly are absent at start. It never checks that Wave1 is still there, so a level that wiped every wave would still pass. The tests should share the loading steps and also pin down that Wave1 survives.

Right now FadesTakeThreeSecondsAndDestroyingLeavesItClear and BeetleAndButterflySwingAndComeBack both open with the same block. They hold a null GameObject, call Engine.Begin on level 1 with a callback that runs Levels.Play and grabs the object by name, then call Engine.Frame, and finally SetActive(true) on what was found. The only difference between them is the name. The lookup has to happen inside the callback, probably because the level's start hides the object, and GameObject.Find no longer sees it once it is inactive. Two copies of that ordering trick can drift apart, so I want it to live in one place.

I'll write a small static helper in the test class that takes the name, does the load, frame and reactivation, and returns the object. Both tests' loading blocks then become one-liners at that point. In the butterfly test the helper call can go straight into Swings. Keeping Engine.Begin's level index fixed at 1 is fine, because both users want level 1. A general version taking a level number would add a parameter nothing needs. If the name is not found, the helper will throw a null reference on SetActive, which is what the inlined code does today. I'm keeping that behaviour, since the test failing loudly is what we want.

While in this file, the wave test's start assertions are weak. It stores Wave3 and Butterfly in locals only to assert them null, and later reassigns butterfly once it appears. I'll assert the two nulls directly and declare butterfly where it is first really found, after the Until that waits for it. I'll also add an assertion that Wave1 is still found. The test's own setup parents an "enemy" under Wave1, so Wave1 should remain active and findable after the first frame. Without that check, a start that removed every wave would satisfy the two null assertions.

No other file needs to change; Levels, Engine and the components under test are untouched. What the tests should pin down stays the same: the fade still takes about three seconds, the butterfly and beetle still swing back, and the wave sequence still reveals Butterfly and flash at the same points. The added Wave1 assertion is the only new behaviour being checked.